When no matching config row exists, the fallback check that lets a logged-in user update a record created by someone else never succeeds. Its user lookup asks for rows that are active yet also flagged deleted, while the code that follows requires the user to be not deleted. Active, non-deleted users matching the session should pass this check as intended.

When the Config lookup by UpdatedBy comes back empty, the code queries UserData by the session's UserEntryID and SessionID, the IsSessionAlive condition against ret.CreatedBy, IsActive = 1 and IsDeleted = 1. The very next condition requires cUD[0].IsActive and !cUD[0].IsDeleted. Any row the query returns therefore has IsDeleted set, so the branch can never be entered, and the GetDTAsync lookup against Vw_AllRptDataView_a never runs. The fix is to filter on IsDeleted = 0 so the SQL agrees with the in-memory check. I keep the in-memory check, since it is a cheap second guard. I don't want to drop the IsDeleted filter either, because that would fetch rows only to throw them away.

The same inverted filter shows up in the sibling model classes, so each of their UserData queries needs the same correction. A test should pin down three cases. An active, non-deleted user with a matching session reaches the reporting-hierarchy lookup. A deleted user does not. An inactive user does not.